The Exchange mapper helpers will not compile against the current service SDK. The SDK's ServiceObject and Method types are no longer reached by naming them directly under the ServiceSDK namespace; they now sit under its Objects sub-namespace. These internal helpers resolve the mapper prefix, build search filters from a method's inputs, pick the return property definitions, and bind source objects into the result table. Every one of them still names the old location, so the Exchange service breaks the build. They should compile again and keep behaving exactly as they do today.

GetMapperPrefix, GetInputFilters, GetReturnPropertyDefinitions, BindObjectsToReturns and BindObjectToReturns each take an SDK type written as a qualified name: ServiceSDK.ServiceObject or ServiceSDK.Method. The SDK types now live under ServiceSDK.Objects. That is also why the new SharePoint document file imports ServiceSDK.Objects and ServiceSDK.Types. The old qualified names no longer resolve, and that is the whole reason the build fails. The method bodies are fine. GetMapperPrefix still reads the MapPrefix metadata and falls back to the object's Name. GetReturnPropertyDefinitions still walks method.Parent.Parent.

The fix is to requalify each parameter type as ServiceSDK.Objects.ServiceObject or ServiceSDK.Objects.Method. I am choosing full requalification over a file-level using for a specific reason. BindObjectsToReturns and BindObjectToReturns also take an unqualified ServiceObject, and that one is the Exchange item type, not the SDK's. Importing ServiceSDK.Objects wholesale risks a name clash or a silent change in which ServiceObject gets bound. An alias such as "using MethodType = ..." is possible, as the K2App file does, but fully qualified names keep the two ServiceObjects plainly apart in the signatures. The sibling mapper that works on Entity needs the same treatment, and I will keep its checkDups parameters as they are. The other call sites that pass SDK Method or ServiceObject values probably need their own references updated. That still needs a look across the project.

This is a rename only, so behaviour must not move. A test should pin down three things. GetMapperPrefix returns the MapPrefix metadata value when it is present and the object name when it is not. GetReturnPropertyDefinitions keys on the service object's prefix. BindObjectsToReturns adds one row per source object and throws on a null sequence, as its comment says. Beyond that, a clean build is the main check.